When the program runs on Mono, its forms do not look like they do on Windows. Dialogs come out larger than designed, but their resize handling and the status bars docked at the bottom do not grow with them. As a result, buttons end up outside the visible area or hidden under the status bar. Forms with no control box also lose client height.

Worse, once closed modal dialogs are garbage-collected, the process can crash. This is especially likely when a message box was shown from inside one of those dialogs.

Every dialog should show all its buttons at the designed size. Closing dialogs should never bring the program down.

Right now the shared base form in DraroNo.common does nothing about Mono. Mono renders with different fonts than Windows, so it scales AutoScaleBaseSize forms by roughly 1.25. The Resize offsets and bottom-docked bars do not follow that scaling, so buttons get covered. I'll turn the scaling off by setting MONO_MWF_SCALING to "disable". That has to happen before any form is created, so it belongs in a static call that each program's Main invokes first. That means GMain, the TemotoStartUp Main, and the test harness before it builds the main form.

There's a separate sizing issue. Mono shrinks ClientSize when Text is set after ControlBox = false, so I'll capture ClientSize in OnHandleCreated and restore it after base.OnHandleCreated. This only fixes forms that derive from the base form. frmDNS and ProgressForm should move onto it.

The crash happens because ShowDialog forms are never disposed. Mono's finalizer then calls Dispose(false) off the UI thread, that lays out the owner, and the process dies. I can't reach every ShowDialog call site, so instead I'll hook Application.Idle. Each open form gets picked up once and tracked in a list, and on FormClosed it is removed from the list and GC.SuppressFinalize is called on it.

Tests should check two things. First, buttons on several dialogs stay inside the client area and clear of bottom-docked controls. Second, repeatedly opening frmFileList, raising a message box, closing it, and then calling GC.Collect plus WaitForPendingFinalizers leaves the process alive. For that loop to work, the test harness must forget closed forms so they can be collected and answered again.